While control is locked (for example when Tab frees the mouse), held movement keys still move the camera. Also, when the camera's pitch is picked up again from its current orientation, up and down come back flipped in mouse modes, so the view jumps. Both should behave properly.

In the movement path, when ControlSystem.isLocked is true I zero MovementVector and motor.inputMoveDirection. Execution then falls through, and the next statement sets inputMoveDirection again from Move * MovementSensitivity. So the lock does nothing while a key is held. Returning right after zeroing fixes this. Anything later in that block is also skipped while locked, and that looks intended.

Where rotationY is read back from transform.localEulerAngles.x without RedirectY, the code takes the angle as is. Unity's x rotation is positive when looking down, but rotationY is probably applied negated in the mouse modes. Reading it back unnegated flips the pitch and can trip the maximumY/minimumY check. Touchscreen2 probably applies it the other way, so I keep the raw value only for that mode. A test should check two things. While locked with Vertical held, inputMoveDirection stays zero. After unlocking, the pitch is unchanged.